The app sometimes closes when it should not: any window message whose wParam happens to equal the screen-lock value triggers the close path, not just power broadcasts. Reading the lid-switch payload is also unreliable, especially in a 64-bit process, and each helper process that is started leaves its handle open. The app should close only on real power events, read lid settings correctly, and release the resources it starts.

Right now the window procedure converts wParam with ToInt32 and compares it to _screenLock for every message, whatever msg is. Any unrelated message carrying that number calls SetClose. I'll require msg to be WM_POWERBROADCAST as well. The conversion still runs first, so an oversized wParam still throws and is swallowed as before. The power-setting handler finds the payload by casting lParam to int and adding Marshal.SizeOf of the whole POWERBROADCAST_SETTING. That throws for a pointer above the Int32 range in a 64-bit process. It is also probably past Data, because the struct's size likely includes the Data field itself and any padding. IntPtr.Add with Marshal.OffsetOf(..., "Data") keeps the full pointer width and lands exactly where the payload begins, so I prefer it to fixing up the size by hand. I'll also dispose the Process object right after Start. That frees our handle without stopping the child.

Nearby code gets the same cleanup: the scheme pointer is freed, the short-output retry is capped, and stream handles are awaited before closing. A test should check that a non-power message with wParam equal to _screenLock leaves the app open. It should also check that a lid-switch setting with a nonzero first payload byte closes it, and that any other power setting is ignored.